The device's fixed limits are scattered through the code as bare numbers: ten workflow tasks, twenty data format definitions, forty format fields, three barcodes, six hundred batch records and the system log message length. These limits should each be defined once and referenced by name, so that a change to the device limits cannot leave readers and writers out of step.

In this file, the workflow task scan loops over slots 1 to 10, and the data format scan loops over 1 to 20. Both stop at the first empty slot. The protocol builders and decoders repeat the same limits separately with their own literals: `dataformat_id < 20`, 40 format bytes, 3 barcode IDs, record numbers under 600, and a 155-byte system log message. The CSV record parser also sizes its barcode array to 3. No single source ties these numbers together. The existing comment on the barcode loop already warns that the literal 3 and `MaxBarcodeIDs` must agree for the reads to stay aligned.

The fix is to put named limits on the types that own them and use those names everywhere. I use `WorkflowTask.MaxWorkflowTasks` and `DataFormatDefinition.MaxFormatDefinitions` in these two loops. The builders, the decoder, the barcode parser and the batch read loop change alongside them. Each loop keeps its 1-based inclusive bound, so it still reads slots 1 through the maximum.

One thing to watch is that the data format read loop reaches slot 20 while the builder asserts an id below 20. The ids are probably offset before the read call, and I still need to check that. A test should confirm that the number of slots read and the assertion boundaries are the same as before.